The countdown shows the wrong figure between one and two days. An event ending in 1 day 5 hours says "Unlocks in 5 hours" when it should say 29. Also, when no game is current, the app keeps the previous game's id as if it were still current. It should behave like a freshly opened app.

In `GetTimeLeft`, whole days are shown only above one day. Below that the code takes `timeLeft.Value.Hours`, which is only the hours component of the span and drops the day. So anything from one day up to two loses 24 hours. Casting `TotalHours` to int gives the whole hours left, truncated, and makes 1 day 5 hours read as 29. The `hours > 1` check and the days branch stay as they are. I'm also fixing the doc comment, which currently describes the buggy fall-through as intended.

When `GetCurrentGameId` returns null, `_currentGameId` is left holding the old id, and the comment says that is deliberate. A stale id can match a game that has ended, though. Setting it to `hasGame ?? 0` means no id counts as current, the same as at a fresh start. That assumes 0 is never a real game id, which I should probably check.

Tests should cover two things. An event ending in about 29.5 hours should read "Unlocks in 29 hours". After an event ends, the reward page should show and the ended game should not be treated as current.